In HudRoundEnergyAndCoins, the coroutine that watches for pause and shop phases is named with a typo ("Listhen"). The misspelling makes the method harder to find by search and looks sloppy. Please give it a correctly spelled name without changing any behaviour.

The HUD component starts a coroutine, ListhenToPauseAndBuy, right after it positions itself relative to the camera. The coroutine loops forever and reacts when the game enters phases such as Pause, BoosterMenu, OutOfMoves or Store while the HUD is not yet shown. Nothing is broken at runtime. The only issue is the misspelled identifier, which trips up searches for "Listen" and reads badly.

Because the coroutine is private and started by passing the IEnumerator directly to StartCoroutine, not by a string name, renaming the declaration and its single call site is enough. The compiler will catch any reference I miss. I don't need a string-based StopCoroutine check here, though it's worth a quick grep across the project for the old spelling in case anything refers to it by name. No test beyond a build seems needed. The loop body and phase conditions stay exactly as they are.